The tools tests include a backup-then-restore round trip that another test suite already covers when it runs backup and restore through the 数据备份与恢复 screen. The two overlap, so the same behaviour gets tested twice. The tools tests should keep only the case unique to them: a restore refuses a file changed since the backup. A short note should say where the round trip is covered.

Right now ToolsTests has a helper that writes a file and runs a backup into data.bak. BackupThenRestoreGivesTheFileBack uses it, then deletes Data.db and runs Restore into restore_temp. It collects files through OnFile and splits the restored name on "__" to find Data.db. Last, it checks that the content is 税务数据. The same round trip probably runs through 数据备份与恢复 in BackupTests, so this test duplicates it. It also ties itself to the restored-file naming scheme. The rest of the suite is being trimmed the same way: CommonTests, PrintTests and the login and editor tests merge or drop overlapping cases.

I'll remove that test and the System.Collections.Generic using, since List was only needed there. I'll keep the backup helper, because the remaining test that checks a restore refuses a changed file still calls it. I'll add a summary that says what this class pins down and points to BackupTests for the round trip, so the coverage can still be traced. I should confirm that BackupTests really asserts the restored content and not only that the restore ran.